In the quota module's entrust list, two refresh problems show up. When the order list gets shorter, for example after orders are filled or cancelled, a user on a later page can be left on a page past the end, which shows nothing. Also, if an order's ability to be cross-delisted changes while its page stays the same, the row keeps showing the stale state. The list should always land on a page that has orders and show up-to-date takeable status.

On refresh, the non-empty branch sets TotalCount from EntrustDataSource.Count and calls UpdatePagedData, but CurrentPageIndex is never checked against the new count. If orders drop out, (CurrentPageIndex - 1) * PageSize can reach or pass TotalCount, and the page slice comes back empty. I clamp the index before paging to the last page that holds orders, (TotalCount - 1) / PageSize + 1. I only do this when TotalCount > 0 and PageSize > 0, which avoids division by zero and leaves the empty-list path alone. The first-page case never triggers because its offset is zero. A test should cover three cases: page 3 of 10-per-page dropping to 15 orders gives page 2; an exact multiple, 20 orders, gives page 2; a list that still reaches the current page leaves the index unchanged.

In UpdatePagedData, when the order numbers on the visible page match in sequence, only RemainQuantity is copied across. That keeps bound rows from being rebuilt. IsCanCrossDelist goes stale the same way, so I copy it on the same in-place path and update the comment to match. The full replace would also fix it but would rebuild rows every tick. I copy it without the condition that guards RemainQuantity so that true-to-false changes also reach the row. A test should flip IsCanCrossDelist with unchanged order numbers and confirm that the same item instance now carries the new value.